When an avatar shows an emoticon, whether triggered locally or received from the network, the speech bubble of some other avatar can vanish. Showing an emoticon should only hide a speech bubble that the same avatar is already displaying. Other players' bubbles should stay on screen so that their messages are not lost.

Today both emoticon paths call GetSpeechBubble(avatar).Hide(). The old comment says GetSpeechBubble may hand back a free bubble or one it takes over, not only the one this avatar holds. If the avatar has no bubble, the call probably claims one that belongs to another avatar and then hides it, so that other avatar's text disappears. Even a free bubble gets pointlessly assigned. What I actually want is a lookup that does not claim anything. So I loop over mSpeechBubbleSrc and hide each entry whose avatarController equals the avatar showing the emoticon.

I inline the loop in both places: the local Show path and the network path that matches avatars by nickname. In the network path the inner index has to be j, because i is already the avatar index and the break after it must still work. If the avatar holds no bubble, nothing is hidden. If it somehow holds several, all of them hide. Tests should pin down three things: showing an emoticon while another avatar's bubble is up leaves that bubble visible, the avatar's own bubble does hide, and an avatar with no bubble claims none.